The Export POIs command is enabled whenever any POI exists, even if none is selected. Since only selected POIs are exported, a user can pick a folder and then nothing happens. The command should only be available when at least one POI is selected.

Today the can-execute predicate of exportPOIsCommand returns true if either POIs or SelectedPOIs contains a POI. ExecuteExportPOIsCommand, however, only acts on SelectedPOIs: after the dialog returns Ok, it checks SelectedPOIs.OfType<POI>().Any() before exporting. The existing comment even admits the gap. When POIs exist but none are selected, the button is live, the folder dialog opens, and then nothing is written. The fix is to make the predicate check only SelectedPOIs. I could instead export all POIs when nothing is selected, but the method is clearly written around the selection, and widening what gets exported is a larger behaviour change.

The inner Any() check after the dialog stays as a guard, and I rewrite both comments to state the rule. The predicate is re-queried each time, so the button should probably follow selection changes without a cached value, though it is worth checking how CommandHandler raises CanExecuteChanged. A test should pin down that CanExecute is false with POIs but no selection and true once a POI is selected.